The connection element in GUIModel no longer builds against the current network configurator and element manager libraries. It still refers to the old topology enums and to the old way of choosing a connection wizard step by a raw step number. It also uses a handler constructor that takes a wizard name.

The code needs to compile against the current API and keep its behaviour. Sub-rings must still link to and unlink from their master ring. Tunnel and ELAN connections must still fetch their summary data, and master rings must still reload their child rings.

Today the connection element works through its topology handling with two enums: `TopologyTypes` and `TopologyInts`. On removal, it checks `ConnectionInfoFromDataHandler.TopologyType == TopologyTypes.SubRing`. It then checks that the master ring handler's `SelectedTopology` equals `(int)TopologyInts.MasterRing` before it drops itself from the master's `ItsChildren`. On update, `TopologyInts.AccessRing` marks a sub-ring that registers with its master, and `TopologyTypes.Ring` marks a master ring that reloads its children. Every `ConnectionWizardDataHandler` is built with the string "ConnectionWizard". The step is then written as an integer into `WizardData.WizardStep`, using values from `ConnectionWizardSteps`.

The wizard library has moved on. Topology now lives under `NCDefinitions.TopologyTypes` in the `BELROBEX.NetworkConfigurator` namespace. The handler is built without a name, and the step is picked through a typed `ConnectionWizardStepSelection` property that takes a `ConnectionWizardDataHandler.ConnectionWizardStep` value. The old identifiers are probably gone, so this file fails to compile. I need to import the namespace and move each use to the new names.

The topology mapping is Ring for what used to be MasterRing, and SubRing for both the old `TopologyTypes.SubRing` and `TopologyInts.AccessRing`. `SelectedTopology` is still an int, so I keep the cast. I still need to check that the numbers behind `NCDefinitions.TopologyTypes` match what the handler stores in `SelectedTopology`. If they don't, a master ring would never match and sub-rings would quietly stop linking. I could keep a private set of int constants so the comparisons look the same as before. I won't, because they would duplicate the library's numbering and drift from it.

For the step, a TUNNEL address maps to `RetrieveSummaryConnectionConfig` and an ELAN address to `RetrieveElanConnectionConfig`. The child reload for master rings also uses the summary step. Other address subtypes still leave the handler on its default step. I set the typed property instead of writing `WizardData.WizardStep` directly, so the handler owns the translation. What still needs checking is that this property really writes through to `WizardData` before `Statics.ItsIModel.WizardStep(childDataHandler.WizardData, out result)` runs. If it only stores a field that is read later, the call would go out with the default step.

The same API move touches the neighbouring GUIModel files. Group state fallbacks now return `ConnectionState.Values.NotMonitored` and `AlarmStateProperty.Values.Unknown`, since there is no `None` member to return any more. The property wrapper now compares against `ChangedPropertyType.eConfiguredProperty` and sets `EPropertyOwner.eEm`. It takes the default value as a plain `T` and gains an `IElement` alias to avoid an ambiguity with `BELROBEX.ElementManager`. Its `ProcessIncomingPropertyValue` and `UpdatePropertyValue` methods get default arguments. The other callers of the handler constructor and of `WizardStep` still need a look for the same pattern.

A test should cover these cases:
- A sub-ring whose master handler reports Ring is removed from the master's children on reload.
- A sub-ring whose master handler reports some other topology is not removed.
- On update, a sub-ring registers as a child only of a real master ring.
- A TUNNEL address sends the summary step and an ELAN address sends the ELAN step; any other subtype leaves the step unset.
- A Ring connection reloads each child with the summary step, and its children's info stays in step.